The UDP LAN broadcast code spells its JSON envelope field names two ways. The marshalling side already uses the shared key constants for guid, timestamp and message. The receiving and validation side still hardcodes the literal strings "guid", "timestamp" and "message". If anyone renames a key, sender and receiver would silently stop agreeing, and every incoming package would be discarded as malformed. Both directions should read these names from one place. While in there, the marshalling helper should be tidied so it is shorter and easier to read, with no change in behaviour.

When a UDP package arrives, the code runs it through UnmarshallUDPDataPackage. That method parses the JSON and accepts it only if the dictionary contains "guid", "timestamp" and "message", all written as string literals. Otherwise it logs a warning and throws the package away. The receive path then uses message["guid"] and message["message"], again as literals, to toggle an entry in receivedPackages under a lock. If the guid is already there, it removes it. If not, it adds it with the message text. MarshallUDPDataPackageMessage, on the sending side, builds the envelope with UdpLanBroadcastGuidKey, UdpLanBroadcastTimeStampKey and UdpLanBroadcastMessageKey. So today the protocol's field names live in two places, and they match only by coincidence of spelling.

I want every literal replaced with the matching constant: the three ContainsKey checks and the four dictionary lookups in the receive block. I am not adding new constants, because the ones already used by the marshaller are the right single source. In the marshaller I am inlining the temporaries. The guid goes in as guid.ToString(), and the timestamp as DateTime.Now.ToUniversalTime().ToString(). That is the same expression chain as before, so the wire format stays exactly as it is, including the culture-dependent ToString of the date. Changing the timestamp format would be a separate protocol decision, so I am leaving it alone.

This is only safe if each constant's value is exactly the literal it replaces. I still need to check their declarations, because packets from peers running older builds must keep parsing. A test should round-trip a message through marshal and unmarshal and confirm all three keys are present. It should also check that a package missing any one key is rejected, and that receiving the same guid twice adds and then removes the entry.